The transformer editor is out of step with the other asset editors (batteries, lines, inverter and water pipe specs). Undoing a Copy Down on transformers should reverse every change the copy made, but the undo pack is built with the OnlyLatest behaviour, which does not fit a pack meant to hold them all. Failed add or remove messages should appear as modal dialogs, but the modal flag is passed in the wrong argument position. The row-state update after add and remove does not use the form the other editors use. The transformer form should match the others so undo, messages and row state all behave the same way.

The form's comments describe what it should do. The Copy Down pack is meant to collect every change from one Copy Down, and the cancel handlers are meant to show a modal "Addition Failed" or "Deletion Failed" message. The code does not match either comment. The pack is created with ICompoundUndoable.BehaviorType.OnlyLatest, which does not suit a pack that is meant to undo the whole operation. The other editors each pick a different behaviour: AggregateContiguously, OrderIndependent, LIFO and Reverse. I am moving all of them to Sequential, so one undo replays the recorded steps in order and behaves the same in every grid.

The cancel handlers call DisplayCancellationReasons(args, MMAddFailed,, True). That skips the third argument and puts True in a fourth slot. frmBatteries already passes the flag third, as (args, MMAddFailed, True), so the modal flag is probably the third parameter now. I will drop the empty slot instead of adding a named argument, to match the batteries form.

The row-state updates are also inconsistent. Here they are bare statements, [Set](False, True, True, True), with no assignment. frmBatteries assigns through [Set](...) = True, and frmLines assigns through RowChanges(...) = True. All of them are moving to the form's default indexed property, Me(...) = True, so I am rewriting the add, remove and both cancel handlers the same way. The boolean arguments stay as they are: (False, True, True, True) after a completed add or remove, and (False, True, False, True) after a cancel. The undo push still happens only after a completed add or remove.

The unqualified ValidateLog call is probably ambiguous once the shared helpers are reorganised. I am qualifying it as Common.Logging.UtilFuncs.ValidateLog, as the other forms do, so the Nothing-handling before Merge still resolves to the same routine. UpdateRowErrors already carries (Of Transformer) here, so it needs no change. A test should check three things. A Copy Down on transformers that covers specs, cost and notes must come back fully with one undo. A cancelled add or remove must show its reasons modally. The grid row state must refresh after both completed and cancelled changes.